The children's-game check compares the result of FindAliasInList against a hard-coded -5 to detect "alias not found". If the sentinel that FindAliasInList returns ever changes, this check silently breaks. The caller should be tied to the rating code's own definition of "not found".

When positionInRatingList is below 1, the code looks up the application alias in popularityData.rating. It increments the result to make it 1-based only when the result is not -5. The literal -5 mirrors the private NOT_FOUND constant in PopularityRating, but nothing links the two. The comment above the check also names -5 directly. The cleanest fix is to make NOT_FOUND public and compare against PopularityRating.NOT_FOUND, with the comment updated to match. A local constant would just duplicate the value, and a "< 0" check would assume more about FindAliasInList's range than I know.

The behaviour stays exactly the same, since NOT_FOUND is still -5. A test should pin two cases. A missing alias should leave positionInRatingList at NOT_FOUND, so the app is not treated as a children's game. A present alias should give its 1-based position. Other literal -5 comparisons elsewhere probably deserve the same treatment, but they still need a look.